A bee placed close to the player at level start stings twice per attack cycle instead of once. Bees that fly in from farther away behave correctly. The sting rhythm should be the same, one sting per cycle, no matter where the bee starts. Otherwise bees placed near the player deal doubled, unfair damage.

Start in MonsterBee launches StingAttackIE on the assumption that this loop dies after its first wait, because sting starts false. Update starts a fresh StingAttackIE each time sting turns on. That assumption breaks when the bee begins within sting range. Update sets sting true before the initial coroutine's first wait ends, and starts a second loop. When the first loop wakes, it sees sting on and keeps going too. The coroutine also restarts itself at its end, so two independent loops run side by side and the Stinger emits twice per cycle.

I don't want to add a guard flag inside the coroutine. The simplest fix is to keep a Coroutine handle, stingCo. Update stops the current loop before starting a new one. Every StartCoroutine call, including the one in Start and the self-restart at the end of StingAttackIE, must store its result in stingCo, or the handle will point at a stale loop. Start sets stingCo before Update can use it, so it is never null there. Calling stop on a loop that has already finished is probably harmless.

A test should spawn a bee near the player and check that Stinger.Emitted goes up by exactly one per cycle across two cycles.